Two comments in the Model code are out of date. They explain that a non-NORMAL service status makes the method return null, which leads to an ArgumentNullException in the caller. But they name the old caller methods, getShuKeikamokuSimulateData and getKamokubetsuShitaListData. The comments should name the callers as they are called now, so anyone tracing the null-return failure lands in the right method.

Both spots return null when the status is not NORMAL. For the simulation list, that status comes from the E010_GET_KAMOKUBETSU_MEISAI_LIST check. The comments warn that the caller calls ToList() on the result without a null check, so the failure shows up as an ArgumentNullException and not as an error message. The behaviour is described correctly, but the comments name methods that went by those names earlier. The caller of the simulation list is now getKamokubetsuSimulationDataAsync. The caller of the shita list is now getKamokubetsuShitaDataAsync, and it has two forms, so I name the (kamoku, shumoku) one to make clear which call site does the ToList().

This is a comment-only change. The null returns and the missing null checks in the callers stay exactly as they are, and no test is affected. I should still check that the renamed callers really do call ToList() directly, so the warnings stay true.